The callback and callback-argument fields in this kernel-awareness view display wrong values on 32-bit targets. When the pointer value is at or above 0x80000000, the field shows 0x00000000 instead of the real address. Such addresses are common on many memory maps. These fields should show the full 32-bit pointer value correctly, because users rely on them to identify which callback is registered.

GetCallbackFormattedValue and GetCallbackArgFormattedValue take the string returned by Definitions.GetFormattedValue for a pointer-sized value and parse it into an int with Int32.TryParse, using NumberStyles.Any and the invariant culture. The result is then rendered as hex with X4 when OSPtrSize is 2, and, going by the comment, with eight digits otherwise. A pointer whose value is above Int32.MaxValue probably comes back as a positive decimal string above 2147483647. Int32.TryParse fails on that, the fallback sets the value to 0, and the address shows as zero. That is the cause of the wrong display for high addresses. Pointers are unsigned, so the natural fix in both methods is to declare the temporary as uint and parse with UInt32.TryParse. Widening to long would also parse the value, but then the X-format output of a negative or oversized value would no longer match a 32-bit pointer.

With uint, X4 and X8 still pad the same way, and zero still prints as an address. The unparseable case still falls back to 0. I need to check whether GetFormattedValue could ever return a signed negative string for these types; if it does, that would now fail to parse and print as zero, whereas before it parsed. Tests should cover a value such as 0x80000000 and 0xFFFFFFFF with an 8-digit pointer size, zero, and a small value with OSPtrSize 2.